Several of our game-driving test classes each carry their own private copy of the same two helpers. One polls the running game until a condition holds or a time limit runs out. The other finds the first object of a type in the scene. The copies already disagree: this class waits up to fifteen seconds and the others wait ten. Any fix or tweak has to be made in every file. I want a single shared version that all the test classes use. This class has to keep its fifteen-second patience for the slow shop, chat, room-creation and trade steps.

This test class has a private WaitFor that calls run.Run("wait 0.25") up to 60 times and stops early once the predicate returns true. That gives at most fifteen seconds of game time. It also has a private static Find<T> wrapping UnityEngine.Object.FindFirstObjectByType. The sibling test classes have the same two helpers almost word for word, except their loop bound is 40, so ten seconds. The bodies are identical apart from that one number. That is the drift I want to remove.

The natural home is the GameRun fixture that every test already holds as run. It owns Run, so polling belongs next to it. WaitFor becomes a public instance method taking the predicate and a seconds argument that defaults to 10. The loop runs while i < seconds * 4, which keeps the quarter-second step and reproduces both old bounds: 40 iterations by default, 60 when passed 15f. Find<T> does not depend on the run at all, so it becomes a public static on GameRun. Each test file then adds using static NorsaVia.Tests.GameRun, and the bare Find<FriendsUI>() and Find<CafeBoardUI>() calls keep compiling unchanged.

I considered a separate static helper class, or a base class for the test classes. A base class would fight with how the classes already take the fixture. A separate class would need the run passed in anyway. Putting WaitFor on GameRun reads naturally as run.WaitFor(...) and needs no new type. I also considered a single global timeout. Every call in this class was written against a fifteen-second ceiling, and shortening it could make the trade and room-creation waits flaky. So here each call passes 15f explicitly, and the other classes rely on the default of 10.

On edge cases: the predicate is still checked before each wait, so a condition that already holds costs no game time, as before. The loop compares an int against a float product. With 10f and 15f that is exact, and fractional seconds would just round up to whole quarter steps. Nothing in the new helper asserts on timeout, and neither did the old private copies. Each test still follows its WaitFor with real Asserts where it matters. I am keeping that contract rather than changing failure behaviour in the same move.

Beyond this file, the two sibling test classes lose their private copies. They switch every WaitFor call to run.WaitFor with no seconds argument, which keeps their ten-second limit. They also gain the using static line. GameRun needs Func available, which it probably already has through its imports, but I should check. The now-unused System import in the test files may linger, which is harmless. Any other test class with its own copy of these helpers would also need a look.

No new test is needed for the helper itself. The proof is that all the existing end-to-end tests still pass with the same timing. Specifically, the shop purchase, chat send, room creation and four-step trade flow in this class must still get their full fifteen seconds. The friends, guest book, trade-decline, café board and survey tests in the other classes must keep ten.